In the initial setup wizard's event actions step, the choice to open the configurator afterwards is apparently lost when OK is pressed. Whoever handles the dialog's close probably sees the flag unset and skips the configurator, although the user asked for it.

Today ExecuteOkCommand copies EventActionsWizardViewDialogResult into a local, calls Close(true), and only then sets IsOpenConfigurator on that local. If Close notifies the owner synchronously, through a closed event or a handler that reads the dialog result at once, that code runs before the flag is written. It then sees the default value, so the configurator never opens. This is probably what happens, though how Close hands the result on still needs a look. The fix is to set IsOpenConfigurator on EventActionsWizardViewDialogResult before calling Close(true). Once the write comes first, the local copy serves no purpose, so I drop it rather than keep it and move the call.

One edge case needs checking. If Close could replace the result object, the old code wrote to the captured instance and the new code writes to the current one before closing. That should be the same object, but I want to confirm it. The file also gets the generic commands and utilities namespaces imported, though the new ExecuteOkCommand uses neither. A test should run the OK command with IsOpenConfigurator true and assert that the result seen at close time has it true. A second run with false should deliver false.